The "단축 상품" key on the sale screen ignores the quick-key number typed into the barcode box. Every press opens the goods selection dialog. A quick key bound to a single product should sell that product at once. Only a pack key should open the selection dialog and sell the product picked there. The "상품 조회" lookup also needs its goods-grade data present in the local database, or it probably fails. Both keys are everyday cashier paths and have no tests, so both flows need tests that press the keys on a real sale screen.

Right now the "단축 상품" handler on the sale form always shows GdsSelectFrm and then adds Com.GcGdsSeltectKey. It never reads the number in BarcodeTxt, so a plain quick key cannot sell directly. I'll move this into a method on the sale form that takes the key number and works in order. It clears both key-code buffers, calls Cde.giReadKeyCode, then branches. A result of 1 adds Cde.KeyRead.GcKeyGcdKey straight to the sale. A result of 2 (a pack, KeyCode2) opens GdsSelectFrm and adds the chosen key. The handler passes in the trimmed value of BarcodeTxt and then empties the box. Other results do nothing. Non-numeric input probably parses to 0 and hits no key, which is the quiet outcome I want. I'm keeping the existing dialog path for packs rather than opening the dialog every time, because that dialog only makes sense when several goods share one key.

For the lookup, GdsHelpFrm reads a goods-grade table, GdsAbcd, that the POS database never creates. I'll add a creation step next to GdsMejg with only the columns the form reads: GabKey, GabIDX and GabDegree. I'll also add a receive step with that same column list, so the table gets populated alongside the other code tables.

In the test class I'll add a small helper that finds a button on KeyPnl by its text and clicks it, so the tests drive the real key panel. The dialogs are modal, so each test uses PosDb.goOnDialog to act inside the dialog, then disposes the timer after the key press returns.

The lookup test searches by name, spec and code fields ("우유", "1L", "5114154") and clicks view. It should pin down that the spread has exactly one row with "서울우유" in column 3. It then picks that line, probably with 49 as the key for "1", confirms, and checks the sale line name and a total of 2500. The quick-key test types 1 and expects 신라면 to be sold with no dialog. Then it types 2 and expects the pack dialog to list "신라면 120g" and "서울우유 1L". It picks the second, and expects 서울우유 on line 2 and a total of 3500. These checks depend on the seeded goods and key codes, which I still need to confirm match.